When the popup animation is shown anchored to the bottom rather than full-screen, every layout resize stretches the animation to the full layout or window size, and that breaks the bottom presentation. The resize-driven sizing should apply only in full-screen mode. A bottom-presented animation should keep its own size.

Today the constructor hooks AbsoluteLayout.SizeChanged. Whenever the animation exists, it sets animation.HeightRequest and WidthRequest to the layout's Height and Width. If the layout still reports zero, it falls back to WindowHeight and WindowWidth. The handler never looks at how the popup is presented, so a bottom-anchored animation is also forced to fill the whole area. The fix is to skip this resize when ViewModel?.IsPresentToBottom is true. I'm comparing against true rather than testing falsiness so that a null ViewModel or a null flag keeps the current full-screen behaviour. I'd rather guard the handler than detach it. The presentation mode may only be known after the ViewModel is bound, so checking it at resize time is the more robust choice. The comment above the handler also needs to say this sizing is for full-screen only.

The bottom mode presumably sizes the animation somewhere else, which I still need to confirm. If it does not, skipping the handler could leave the animation without any size. A test should cover three cases. In bottom mode, the size requests do not change after a SizeChanged event. In full-screen mode, they track the layout size. When the layout size is zero, they fall back to the window size.